The helicopter state currently called "Docked" really means the helicopter is sitting on its helipad. We want that state called "Landed" in the attack and rescue helicopter behaviour, so the name matches what the state means. The idle, take-off and timeout behaviour should stay the same, and the wording should stay consistent wherever the state is checked.

In cscr_Helicopter_Attack.Idle the mode is checked several times. If hpm_mode is Docked, the main rotor is switched off. If the mode is anything other than Docked, the mover is stopped. While the helicopter is docked, startTime keeps resetting, so the timeout only counts once it leaves the pad. And when a target is found before the timeout, TakeOff runs first, but only if the helicopter is docked. The rescue helicopter's loop has the same rotor, mover and timeout checks. The state is being renamed to Landed, probably in the HelicopterMode enum itself, so every comparison against the old member has to follow. These edits are pure renames: each condition keeps its == or != sense, and the control flow stays as it is.

Besides the enum and these two behaviours, other code probably assigns or reads the mode, such as the base cscr_Helicopter, the landing and take-off routines, and the helipad. That still needs a look. If the enum is serialized by name anywhere, saved data could break, so I should check that too. The comments here still say "docked", which is harmless but could be brought in line. A test should pin down that a landed helicopter keeps its rotor off, does not time out, and takes off before engaging a target.